The tutorial finger-guide and popup helpers on the common GUI controller have drifted. Several screens use different names for what is the same guide marker or list popup. In this controller, the dictionary button and the two tutorial pointers, one on a partner icon and one on the join-combat button, call old entry points. They should call the consolidated ones so that every screen highlights targets and opens lists the same way.

Right now TouchDictionaryButton opens the partner dictionary through CreatePartnerDictionaryPopup. The two tutorial helpers, one that points at a visible partner icon and one that points at m_infoUIJoinCombatButton, call ShowTutorialReadyFingerGuideEffect. Other screens reach the common GUI controller for the same things under many names: ShowGuide, ShowFingerGuide_UnderArrow, CreateArrow, MakeBlinkMark, AddBalloonMessageImage and ShowPlasmaCapsule all act as the on/off guide marker, and ShowPartnerDetailPopup and ShowShopPackagePopup act as list popups. The controller is moving to a single ShowGuidePoint for the marker and a single ShowItemOrPartnerListUI for the list popup.

I'm only swapping method names. Arguments stay the same: the partnerDictionaryIDs array with its flags for the dictionary, and (true, transform, true) for both guide points. The null checks and the true/false return values don't change. A wrapper that keeps the old names is possible, but the other call sites are moving to the new names too, so the old entry points can go away. One open question is whether ShowItemOrPartnerListUI has an overload that matches the dictionary call's full argument list, past the first three arguments visible here. That still needs a look. A test should check three things: the dictionary button still opens the partner list; the tutorial guide still appears on the partner icon and on the join-combat button; and the helpers return false when the target is missing.